The win panel script is hard to read and maintain. Several local variables have names that say nothing about what they hold: IDD, idD, idd and test. Some simple statements are also written in a roundabout way, such as a declaration split from its first assignment, or a transform reached through an extra gameObject hop. I want these spots cleaned up so the score-posting and name-posting flows are easy to follow. Nothing the player sees or the server receives should change. The same kind of tidying is wanted in the neighbouring UI panels.

The panel reads the stored player id from PlayerPrefs under "id" into a local called IDD. When the stored best for the current chapter and level is below ProcessInLevel.Instance.top3, it passes that id to GamePlayController.Instance.PostPointToServer. The name-submit handler reads "idDeviceUserName" into idD and hands it to the PostName coroutine. Inside PostName, one branch looks up the device's user in the returned user list and keeps its Id in idd. If that is still 0 it stops. Otherwise it calls the DeleteUsers endpoint with it. The success branch parses the reply into a variable called test, pulls DataResponse.Id into IDD, stores it back under "id" as an int, posts the point and fetches the top scores. None of this is wrong. The trouble is that IDD, idD and idd look alike but mean different things: a server user id, a device user name, and a user id found by matching that name.

I'm renaming them by meaning. The server id becomes id in both places it appears. The device name becomes idDeviceUserName, which matches the PlayerPrefs key and the parameter PostName already uses for it. The looked-up id becomes userId, and the parsed reply becomes idUser. I thought about a single long-lived field for the id, but that would change state handling. Plain local renames keep behaviour identical. The PlayerPrefs keys, the (int) cast on the stored id, the 0 sentinel and the request URL all stay exactly as they are.

The other two spots are just as small. In SetOrder, ScreenShot.gameObject.transform and ScreenShot.transform are probably the same Transform, whether ScreenShot is a component or a GameObject. So the sibling index of 3 is applied to the same object after the same 0.5 second wait. In the next-level handler, level is declared and then assigned on the following line. I'm folding that into one initialised declaration. The LoadLevelNumber + 1 computation and the level <= 100 check stay as they are.

The main risk with renaming in C# is collisions. A local can't share a name with another local in an enclosing or overlapping scope, and it shouldn't shadow a field in a way that changes meaning. I still need to check three things. First, that the method holding the int id has no other id in scope. Second, that in PostName the long id in the success branch and userId in the other branch don't clash with the coroutine's parameters (idDeviceUserName, chapter, level, point) or with anything declared higher up. Third, that the class has no field called id that the int or long local would hide in a confusing way. The compiler will catch a real clash, but a quiet shadowing is worth a manual look.

The same cleanup goes into the sibling scripts. PanelLost gets the same screenshot transform shortening at index 9. PanelSelectLevel renames scaleS to starCount and drops redundant parentheses around the child index. UIController stops casting Instantiate results into unused temp variables. It gives the select-level component a real name and uses Color.white and Vector3.one where it built equal values by hand. Each of these should leave behaviour untouched, and I'll keep them to renames and equivalent expressions.

There is no new behaviour to test, so a test should confirm that nothing moved. A finished level with a low enough stored best should still call PostPointToServer with the id read from "id". A successful name post should still write the returned id into "id" and post the point. A failed post with no matching device user should still stop without calling delete. The next-level handler should still advance LoadLevelNumber only while the result is at most 100, and the screenshot should still end up at sibling index 3.